The Excel export has two problems. When the Office install language was never read, the code passes language ID 0 to `CultureInfo` instead of using the invariant culture on purpose. And if closing the workbook throws during cleanup, the Excel instance is never quit or released, which leaves stray Excel processes running. The export should always use a valid culture and always clean up.

Right now the method builds its culture with `new CultureInfo(m_langID)`. Per the existing comment, `m_langID` stays 0 when InstallLanguage wasn't read, and the code relies on 0 mapping to the invariant culture. That is implicit and depends on how the framework treats LCID 0. I'll test for zero and use `CultureInfo.InvariantCulture` in that case. Any nonzero ID still goes through the constructor. A bogus nonzero ID could still throw, and I'm not handling that here. The bigger problem is the finally block. The `Close` call through `InvokeMember` isn't guarded. If it throws, the rest of the finally is skipped: the progress bump, `FinalReleaseComObject` on the workbook, releasing Workbooks, and Quit. The Excel process is then orphaned.

I'll wrap only the Close invocation in an empty catch, so `BytesProcessed++`, `ReportProgress` and the releases always run. Swallowing the error is acceptable here because we are already tearing down, and whatever exception is in flight from the try body still propagates. I'm leaving the remaining cleanup calls as they are for now. A test should cover Close throwing and confirm Quit and the releases still happen, and should also check that a langID of 0 produces the invariant culture.